Two panels lay out some of their button and input rows wrongly. The Stock IQ downloaded data panel, on the portfolio panel's Stock IQ tab, shows its dates row, its Download/Process/Calculate row and its list/Save/Save As row with controls out of order, stacked or pushed past the row's edge. In the data download panel, the local data row's Delete, Schedule and Show table buttons do not each sit fully and clickably inside their row. Each row should show its controls left to right, none covering another, all inside the row, so every button can be seen and clicked.

In the Stock IQ downloaded data designer code, several controls are added to the same cell. In tableLayoutPanel2, txtInitialDate and radLabel1 both go to column 0, row 0. In tableLayoutPanel3, btnCalculateRations, btnProcess and btnDownload are all added at column 0. In tableLayoutPanel4, btnSaveAs, btnSave and cmbList all share column 0, while radLabel3 sits at column 3. The local data row in the other panel has the same fault: btnDownload and ctlProgressBar1 both claim column 0, while btnDeleteData is at 2 and btnScheduleDownload at 3. When two controls claim one cell, the TableLayoutPanel decides where the extra ones go. That probably depends on the order they are added, so the controls land in the wrong columns, in the wrong order, or off the end of the row, and the buttons further along get displaced or covered.

The fix is to give each control its own column, matching the order the column styles already describe. That means txtInitialDate at 1, btnProcess at 1 and btnCalculateRations at 2, btnSave at 1 and btnSaveAs at 2, and btnDownload at 1 next to the progress bar at 0. I could instead position the controls in code after construction, or swap the tables for flow panels. But the column styles already set out the intended widths, so fixing the cell coordinates is the smallest change and keeps the designer files editable. I should check that no two controls still share a cell and that ctlProgressBar2 stays at column 5.

Tests should check the layout, not the cell numbers. For the download panel's local row, I lay out tableLayoutPanel1 and then check three things for btnDeleteData, btnScheduleDownload and btnShowTableWithDates. Each must be visible and have bounds inside the table's client rectangle, and a hit test at its centre must return that button and not something on top of it.

For the Stock IQ panel, I build it the way the portfolio panel would: a main window first, then the panel docked to fill, then CreateControl. For each of the three tables I run PerformLayout. Then I check that each control's Left is at or past the previous control's Right, and that the last control's Right fits inside the table's client width. Using the table name as the message of the width assertion shows which row failed that check.